The debug helper that raises a town's walls to a given level, DebugInitializeWallsToLevel, is hard to read. Its locals are called num, num2, num3, list through list6, current2, current3 and rTSBuilderObject. Nothing in those names says which list holds which wall side, which counter tracks walls placed or attempts remaining, or what the chosen card is. One comment even refers to "list5" by name. I'd like the method to read clearly with meaningful names, so people can reason about the autotown wall logic. Its behaviour must stay exactly the same.

The method works in stages. It picks the unlocked building card with the highest ProgressionStep, using a strict greater-than, and sockets it as the wall card. It then collects gatehouse wall cells into a shared cell list. Next it sorts the remaining eligible buildings into four side lists: west, east, north and south. Finally it randomly tries to place interior walls until it reaches NumInteriorWallsPurchased or runs out of attempts. The logic is fine. What gets in the way is that many locals are anonymous, so anyone reading has to keep a mental table of what list3 or num3 means.

The fix is to rename locals only. The card and step become wallCard and bestStep. The four side lists become westSides, eastSides, northSides and southSides, and the cell list becomes wallCells. The counters become wallsPlaced and attemptsLeft, and the list of key/value pairs becomes sides. The loop variables get names that match what they iterate: gatehouse in the first pass and building in the second. I considered going further, for example pulling the side codes 3, 1, 0 and 2 into named constants, or merging the duplicated remove-and-prune code in the success and failure branches. I'm holding back because the goal is readability with no change in behaviour. Those side codes are the keys AutoTownAttemptToSetInteriorWall expects, and I'd want to look at that method before giving them names. For now the existing comment that maps them to sides is enough.

The mapping has to stay exact, because the naming is inferred from which CanPlaceInteriorWall call fills each list. The list that CanPlaceInteriorWallWest fills is the one paired with key 3. The East list is paired with key 1, North with 0 and South with 2. The order in which sides are added to the pairs list also has to stay west, east, north, south. The order of the terms in the attempt-count sum has to stay as it is too. None of that changes, only the identifiers.

One scoping detail needs care. I want to call the element picked inside the while loop building as well, and the second foreach also uses building as its iteration variable. Both sit in sibling scopes inside the protoAutoTown block, so C# should accept it, but I'll confirm it compiles cleanly rather than assume. The gatehouse loop variable is named for what the body acts on. It still walks all of Buildings and filters on IsGatehouse, which is fine. The comment that mentions list5 needs to say wallCells, or it becomes misleading. The other comments describe behaviour, not names, so they can stay.

Nothing outside this method should need changes, because only locals are renamed and no signatures change. The only calls are to existing members such as ProcessCommand, Rand.Range and the CanPlaceInteriorWall methods, and their arguments stay the same.

To test it, I'd run the debug initialisation for a few levels with a fixed Rand seed before and after the rename. The socketed wall card, the set of buildings that receive interior walls and the sides chosen should all match exactly, along with NumInteriorWallsPurchased. That covers the risky parts: the card selection with its strict comparison and first-found tie behaviour, and the side-to-key pairing. It also covers the order of random draws, which depends on the order in which sides are added and must not drift.